The skeleton loading placeholder is built from a small helper that makes sunk, rounded, left-aligned blocks, but the helper's name is `cat`, which says nothing about what it returns and breaks the usual PascalCase naming for members. Readers of the skeleton layout have to look up the helper to understand each row. It should have a clear, descriptive name, and the placeholder must look and behave exactly as it does now.

Inside ChallengesKit, `cat(w, h, r = 10)` returns a Border with the given width, height and corner radius, and its doc comment describes it as a sunk, rounded, left-aligned block of fixed size used by Skeleton. The skeleton method calls it for the avatar square, the title and subtitle bars, the two stat stacks, and the full-width bar built with a NaN width. The helper is fine; only the name is the problem. It is lowercase, unlike the other members, and gives no hint of its result. I'll rename it to `Block`, which matches the doc comment, and change every call site in the skeleton to use it. The signature, the default radius of 10 and the property setup stay the same, so the rendered output should not change.

The helper is `internal static`, so other files in the same assembly could call it. I need to search the project for any remaining `cat(` calls before I build. The comment above the NaN-width block still says the Left alignment comes "from cat", so that wording needs a look so it names the helper correctly. Nothing else in the method changes: that block is still the third child, found by index two and set to stretch. No new behaviour needs testing. A clean build, and the skeleton rendering as before with the wide bar still stretched, are enough to confirm the rename.